Holding the on-screen "<" or ">" drive button moves the tractor by a different amount depending on how many GUI events the engine delivers in a frame, not on how long the button is held. Since OnGUI can run several times per frame, the tractor can jump further than intended, and its speed depends on the frame rate. Holding a drive button should move and push the tractor at a steady rate tied to the physics step. The front-right wheel should also spin using its own tuning value instead of the rear wheel's.

Right now the GUI handler does the driving. When the "<" RepeatButton is held, it sets the key flag, raises TSpeed, computes a step of InputGetAxis("Horizontal") × velocityV × 0.01, moves Tractor2's rigidbody to its position plus that step with MovePosition, and adds a force of -forceAmount along x. The ">" branch does the same with +forceAmount. FixedUpdate only resets timeT when neither key flag is set, calls calculateTime while a button is held, and then calls calculateVelocity. The tilt correction, which pushes the tractor left when it is tilted between 1° and 65° with no button held, also sits in the GUI method.

The problem is where this code runs. OnGUI is called for each GUI event, and there can be several per frame, so each of those calls moves the rigidbody and adds force again. The distance travelled therefore depends on how many events arrive, not on time. The tilt push has the same problem: its comment assumes a deltaTime of 0.02, but in the GUI method it runs once per event. A second, smaller issue is in both branches: WheelFR rotates using wheelTuneRR, which looks like a copy-paste slip, so the front wheel can't be tuned separately.

My plan is to keep the GUI branches as input handlers only. They still set axisH and the key flags, bump TSpeed and spin the wheels, with WheelFR switched to wheelTuneFR. The movement goes into FixedUpdate, after calculateVelocity, so the step uses the velocity worked out for that physics tick. Two per-direction blocks would duplicate code, so I'll use one block gated on axisH != 0 and on neither game-over flag. It applies AddForce(axisH × forceAmount, 0, 0). Since the right button sets axisH to 1, and the left one presumably sets it to -1, this gives the same forces as before. The tilt block moves into FixedUpdate with it, where Time.deltaTime is the fixed step and the 0.02 × 500 × 9 arithmetic in its comment actually holds. Moving the method boundaries lets that block stay where it is in the text while ending up inside FixedUpdate.

Edge cases: the game-over check now happens in FixedUpdate, so the tractor stops being driven as soon as either Gameplay or Gameplay_180sec reports game over, even if axisH is left set. I still need to check that axisH goes back to 0 when no button is held. The else branch only clears keyAPressed and keyDPressed. If axisH isn't reset somewhere, FixedUpdate would keep driving after release, and I would have to gate on the key flags as well or clear axisH there. I also want to confirm that InputGetAxis still returns the right sign when it's called from FixedUpdate instead of during the button event.

Tests need some set-up. axisH, keyAPressed and keyDPressed are static, so the test fixture should reset them along with the other static state, or one test's held button will leak into the next.

The test should fix the new behaviour directly. After the existing "hold" run, which still has to leave the tractor left of where it began, I'll put the GUI pointer over the left button, send one extra OnGUI to the live object, clear the pointer, and check that the tractor's x position has not changed. That shows GUI events alone no longer move it and only physics steps do. The existing check that WheelFR's z rotation is non-zero still covers the wheel spin.